When a spectrum is loaded from a stream at a given offset, the structure header and the value data are each read with a single read call. Streams may return fewer bytes than asked for, which leaves the buffers partly filled. The result is corrupted or truncated spectra. The loader should reliably fill the header and data buffers whenever the bytes are there.

Right now the construction code seeks aSpectrumStream to aOffset and calls Read once for the StructureHeaderSize-byte header. It does the same once for the 4 * nrOfValues data bytes, and it ignores the returned count both times. Stream.Read only promises at least one byte while not at the end, so buffered, network or compressed streams can return short. When that happens the tail of structureHeader or data stays zero. The bitmask, the excitation wavelength, the value count and the float values then come out wrong. The trimming logic that looks for positive values would probably trim based on those zeros too.

I'll add a small private static helper that loops on Read, advancing the offset until aCount bytes are in or Read returns zero or less, and use it for both reads. I'm deliberately not throwing on a premature end. That keeps today's behaviour for a truly short stream, where the remaining bytes just stay zero. Whether it should throw instead deserves a separate look. A test should wrap a stream that returns one byte per Read and check that the parsed header fields and y-values match a normal read.